The Floor Types mapping button in the StruXML import window stays disabled when a file contains profiled panels but no floors, so those panels can't be mapped. Also, cancelling the file picker leaves the window showing the previous file's counts and enabled buttons.

The enabling logic sets btnFloorTypes.IsEnabled from qFloors alone. A file that contains only profiled panels, with qProfiledPanels greater than zero, therefore gives the user no way to open floor type mapping, even though profiled panels probably map to floor types too. The fix is to enable the button when either count is positive, following the OR pattern the neighbouring buttons already use. I should still check that the floor type mapping dialog and IsEveryElementMapped actually account for profiled panels, or the panels may pass or block the import check wrongly.

When the file dialog is cancelled, the handler simply returns. The UI then keeps the earlier counts, button states, ImportIsEnabled and btnSaveMapping. Since no file is chosen, I reset the window: NullifyQuantities, InactivateAll, turn off ImportIsEnabled, and disable btnSaveMapping. Tests should cover a panels-only file enabling the Floor Types button, and a load followed by a cancelled picker leaving everything disabled with zero counts.